In the shared UI test helper, an answer a test arms for a dialog that never appears keeps firing into later tests, and windows a test leaves open stay open too. The next test in the same run can then be answered by a stale timer or find stray forms. Tests need a way to start from a clean state.

Today the helper keeps a static `Thread` and a `Control` marshal. Each call that arms an answer creates a `System.Windows.Forms.Timer` and starts it, and nothing keeps hold of it afterwards. If the expected dialog never opens, for example because the step fails or takes another path, the timer keeps ticking on the shared UI thread. It can then answer a dialog in a later test that has the same caption. Forms left open by a test also stay in `Application.OpenForms`.

I will record every armed timer in a static list and add a public `Reset` that disposes those timers, clears the list, and disposes every open form. The forms are copied first, because disposing a form changes the collection while it is being walked. Other test classes build their own lists of timers, so they would probably call `Reset` between tests. A test should arm an answer that is never used, call `Reset`, and then check that a later dialog with that caption is not answered and that no forms are left open.